On the title screen, reopening it while the settings panel is open leaves the music and sound-effects buttons hidden, so players can't change audio until they toggle settings again. The back-key quit prompt also shows untranslated text. Both should reflect the settings state and the current language.

In SetVisibility, ShowSettings(mIsSettingsOn) runs right after base.SetVisibility, and only then are mMusicBtn and mSFXBtn forced hidden with SetVisibility(false). ShowSettings probably decides whether those two buttons appear, so when settings are on its work is undone straight away. The fix is to reorder, not to add a condition around the hiding. The buttons are hidden by default, then ShowSettings has the last word. The store-window and parents-window buttons after it are still hidden in the same place, so they are not affected. When settings are off, the result should be the same as today.

The quit dialog passes _QuitApplication._Text to BeaversManager.ShowGenericDB. That is the raw field, not the text for the current language. Calling GetLocalizedString() gives the translated string. A test should make the title visible with settings on and check that both audio buttons are showing, then with settings off check they stay hidden. Another test should check the quit prompt's text in a non-default language.